The ConstantGPSReader's fields have unclear names: the packet counter is called `n`, and the last-bump timestamp is misspelled as `latsTime`. Give them names that say what they hold, matching the naming used elsewhere in the GPS readers. Packet numbering and its once-per-second timing must stay exactly as they are.

Right now ConstantGPSReader keeps an int `n` as its packet number and a long `latsTime` as the millisecond time of the last bump. getPacketCount bumps `n` only when more than 1000 ms has passed since `latsTime`, then updates `latsTime`. Because `latsTime` starts at 0, the first poll always bumps. getGPSData fills in fixed coordinates and returns `n` without changing it. The names are the only problem: `n` says nothing, and `latsTime` looks like a typo for `lastTime`. I'm renaming them to `m_packetCount` and `m_lastTime`, in line with the `m_` prefix already used on packet fields like `m_lon` and `m_creationTime`, and I'm updating the comment that mentioned `n`.

FlickeringGPSReader has its own `n` with the same role, so I'm renaming that one to `m_packetCount` too, along with its modulo comment. Both fields are internal, so anything else in the assembly that reads `n` or `latsTime` needs checking and updating. The behaviour must not change. A test should confirm that the first getPacketCount returns 1, that calls within one second return the same value, and that getGPSData returns the current count.